On this runtime the mobile app's mapping configuration fails to initialise under AutoMapper 8. It trips over generic non-public System.Linq extension methods that it cannot close. Three problems sit behind that failure. Inspections imported from server contracts can all end up with the same device key, when each should get its own. Copying a server inspection onto a local one wipes the routing details the device is waiting to upload. The map to the shared save-inspection command is ambiguous now that the device has its own command with that name. All maps should initialise cleanly, keep device-only data, and give every imported inspection a unique key.

Mapper.Initialize builds every map in one pass. Under AutoMapper 8 the profile configuration keeps a set of source extension methods it tries to use. That set includes non-public methods from System.Linq, and on this runtime some of those are generic methods it cannot close, so initialisation breaks before any map is used. I plan to reach the configuration through IProfileConfiguration and prune its SourceExtensionMethods to the public ones only. None of our maps rely on internal Linq helpers, so nothing is lost. Pruning this one set is narrower than avoiding the features that trigger the scan. The cast to List<MethodInfo> assumes that concrete type sits behind the property. I still need to confirm that against the AutoMapper version we ship, because a different type would make initialisation throw at the cast.

The InspectionContract-to-Inspection map sets LocalId with UseValue(Guid.NewGuid()). That argument is evaluated once, when the configuration runs, so every contract mapped afterwards shares one Guid. LocalId is also a string on the device Inspection, since it is the InspectionId of the stored row. A MapFrom lambda that creates a new Guid and calls ToString runs per mapping, which gives each imported inspection a distinct key of the right type.

The Inspection self-map deliberately ignores device-only fields so a server copy cannot overwrite them. Routing information is local-only too: it holds who to route to on the next upload. It needs its own Ignore, or a sync would silently drop a pending route. I'll add that and list routing information in the comment that names what the map preserves. Separately, the device now has a Features.Inspections SaveInspectionCommand beside the one in Spotter.Common.Inspections. The Inspection-to-SaveInspectionCommand map has to name the common one in full to stay unambiguous. It is worth checking other files for the same clash.

Tests should pin down four things. The configuration initialises without throwing. Mapping two contracts yields two different, non-empty LocalId strings. A self-map from an inspection without routing onto one with routing leaves the target's routing, LocalId and other local fields unchanged. The inspection-to-common-command map still produces a usable command.